The nested reader that parses our settings-style text files (sections in brackets, key/value lines, comment lines) is very hard to maintain. Many of its private methods and fields have names that are either meaningless or misleading: a method called as if it reads a quoted string actually reads a whole entry, and the one that reads a section header is named after array ends. Anyone fixing a parsing bug has to reverse-engineer each helper first. I want the names in this reader to describe what each piece actually does, with parsing behaviour, error messages and position reporting left exactly as they are.

The reader is a small hand-written line parser. On each call it peeks one character. If that character is in the comment-marker set, it reads the rest of the line as a comment. Blanks are skipped and the read is retried. A newline is consumed. A '[' starts a section header, -1 ends the file, and anything else starts a key/value setting. The logic is coherent, but the names hide it. The entry dispatcher is called ReadQuotedString. Comment reading is ReadEscapeSequence. Key/value reading is ReadToken, followed by ReadStringLiteral and ReadNumber. Section headers go through ReadArrayEnd. The predicates and peek helper have unclear names like PB9skbw2J, E4i2xSUH1, fe, mKpSIZPZK, ldG0bQpaG and nhh6pHkBV. The fields are no better. buffer holds the key separators, lineSeparators holds comment markers, and charPosition actually counts lines. Flags such as atEnd, keepNewlines and allowWhitespace switch comment discarding, comment stripping inside values, and backslash line continuation.

So the problem is purely about naming. I plan to rename each member after what its body does. ReadEntry, ReadComment, ReadSetting, ReadValue, ReadRestOfLine, ReadSectionHeader, SkipToLineEnd and SkipBlanks name the actions. PeekChar, IsLineEnd, IsWhiteSpace, IsKeySeparator and IsCommentMarker name the helpers. FlushBuilder becomes TrimBuilder, because it only rebuilds the text trimmed. The fields become keySeparators, commentMarkers, lineIndex, hasComment, lineContinuation, stripComments and discardComments. I'll also update the comments that mention the old names, such as the ones pointing to FlushBuilder, SkipWhitespace and buffer[0].

I am deliberately not restructuring anything. The recursion in the blank-skipping branch, the do-while in ReadComment that appends the terminating newline before trimming, and the order in which the key is trimmed only after the value is read all stay as they are. Changing any of these is a behaviour decision that belongs in its own change. I'm also leaving GetBufferCopy and SetBuffer with their current names for now. They are the surface other code calls, and renaming them would ripple through callers. JsonParseException keeps its name for the same reason, even though the format isn't JSON. The resource-string lookups with their numeric ids are passed through untouched.

The renamed fields are declared elsewhere in this class, and the flags are probably set from a constructor or properties. Those declarations and assignments must be renamed in the same step, or the class won't compile. I also need to check whether anything outside the reader reaches these members, and probably a companion file changes along with it. Some renames could clash with existing members, with IsWhiteSpace the most likely case, so I'll check for name collisions. The column comment about fieldIndex restarting at 1 must stay accurate, and that field itself keeps its name.

The edge cases to preserve are many. SetBuffer still rejects empty arrays, which is what makes keySeparators[0] safe in the missing-separator error. GetBufferCopy still returns a defensive copy. A quoted value still throws if the line ends before the closing quote, and quoted values still skip trimming. Continuation still drops '\r' so CRLF and LF files join the same way. It also keeps trailing text when the backslash isn't followed by a line break, and stops cleanly at end of input. A comment marker inside a value ends it only when stripComments is set. After a value, a marker either discards the rest of the line or captures it as a comment, depending on discardComments.

Tests should pin down observable output rather than names. They should cover a comment line, a section header with trailing junk after ']', a "key = v" line yielding key "key", a missing separator raising the error, an unterminated quote, backslash continuation in both LF and CRLF input, and the line and column values after reading "ab\nc". Running them unchanged before and after the rename confirms nothing shifted.